The printed project report is not trustworthy on a real printer. The on-screen preview looks right, but on paper, at least under Mono, the text and the cell clipping do not follow the page scale, so cell text and cut-off long names print wrongly. The "Period:" subtitle is also built from the date pickers' displayed text, so its format depends on how the pickers show dates. I want the printed page to carry each row's name and dates, cut cleanly at the cell edge, with the period always shown as yyyy/MM/dd. The current tests only check the preview, so they cannot catch a bad printout.

The print code scales the page by hand. It adds up the list's column widths, works out a scale (fit-to-page or pratio), translates to the margin and applies that scale. It never sets a page unit, so it relies on the Graphics default. Margins and list widths are in hundredths of an inch. On a printer Graphics under Mono, text and clip regions probably do not follow that default unit the way lines and images do. The result is that fonts come out at the wrong size relative to the cells, and the clipping that should cut a long phase name at its column edge misses. The preview bitmap hides this, so the existing dark-pixel check cannot catch it.

My fix is to draw the whole page in an explicit unit. I set g.PageUnit to Point before the margin translate and apply a ScaleTransform of 0.72, which maps the hundredths-of-an-inch layout onto points. Everything after that, the margin offset, the scale and the chart, stays in the coordinates it already uses. Fonts are drawn in that same scaled space, so I create them larger by 1/0.72 so they keep their nominal 12 pt bold and 8 pt sizes. I considered scaling the drawing per device, but the Point-plus-transform approach behaves the same on every printer and keeps the layout arithmetic as it is.

The subtitle is the other fault. The report form builds "Period: …" from dtpstart.Text and dtpend.Text with dashes replaced by slashes, which depends on the pickers' display format. I build it from Value.ToString("yyyy-MM-dd") instead, so the result is always yyyy/MM/dd.

The old preview assertion measures darkness after blanking cells. It proves nothing about a real printout, so I drop it and keep the ratio checks on the print form. The new test builds a project with one phase whose name is too long for its cell. It opens the report, sets the date to 2026-02-01 and runs it. It then prints with fitpage checked through the dialog hook to the PDF printer that writes under $HOME/PDF. It polls for the new file, reads it with pdftotext and checks several things: the exact period string, the "local_Alpha Project" title, the "Build" row with 2026-01-21 and 2026-03-10, that the long name's first 12 characters are present, and that the full name is not. That last pair pins down clipping at the cell edge. The test deletes the PDF afterwards.